The skill-count test in HelpersTests keys the skills table with a bare number, 3000. A reader cannot tell which skill that is. Other tests across the suite are dropping raw gids for named game ids. This test should name its skill the same way and keep checking exactly the same behaviour.

skillCountsKeepTheirSavedBytes builds an empty Hashtable and puts the key 3000 in it. It reads that key through MapEx.getBytes, adds 32 with Utl.bio2Int and Utl.int2Bio, and stores the result back. It then asserts two things: the saved bytes equal hex "2C", and reading them back gives 32. The check is correct. The problem is that 3000 is a magic number, while nearby tests already use DBGIDS names such as Archer, Barbarian and Giant instead of 1009, 1008 and 1011. I'll use the DBGIDS constant for this skill, AirRaidMagic, in all four places the key appears.

The encoding assertions must not change: the "2C" bytes and the round-trip value of 32 are what the test pins. Before relying on the name, I need to confirm that DBGIDS.AirRaidMagic really resolves to 3000. Its type also matters, because it is used as a Hashtable key. If it isn't an int like the literal, the key would box differently and the lookup would miss.